The socket server built on SocketAsyncEventArgs does not clean up correctly when clients disconnect. A disconnected client's receive loop keeps waiting forever instead of ending. Accept operations are never handed back to their pool, so they leak over time. Stopping the server can also throw if a client process has already gone away. Client disconnects and server shutdown should release resources cleanly and should not throw.

Each accepted client gets a task that loops: it starts a receive, calls ProcessReceive when the receive finishes synchronously, then awaits the token's ReceiveTCS. On success, ProcessReceive sets that source to 0. On the failure path it only calls CloseClientSocket and never completes the source, so the loop hangs on the await for good. I'll complete it with -1 before closing, and have the loop treat any negative result as the signal to break. A separate cancellation flag would also work, but the result value is already there and keeps the signal in one place. ReceiveTCS is presumably replaced per iteration somewhere not shown here, and that needs a check so TrySetResult(-1) lands on the source the loop is awaiting.

After the accept callback has moved the socket into a read args and added it to clients, the accept args itself is never returned. I'll return it to saeaPool with Accept_Completed and SaeaGetFlag.Accept. That needs a look to confirm the pool resets AcceptSocket, so a pooled accept doesn't carry a stale socket. In the stop path, Shutdown throws when the peer has already closed. I'll catch and ignore that per client, so one dead client doesn't stop the loop from shutting down the rest. Tests should cover three things: a client disconnect ends its receive task, repeated accepts don't grow the pool, and stopping the server after a client has exited doesn't throw.